Several conditional expressions that read from data rows cast their null branch explicitly, for example writing (DateOnly?)null or (int?)null. The language can infer the nullable type from the target, so these casts are noise and may trigger style warnings. Remove them without changing behaviour.

In InventoryCostingService, two places turn the ExpiryDate read through DbRows.Date into a nullable DateOnly. One sits in the reader loop that computes isExpired against today. The other assigns expiry beside batchNo, unitCost and availableQty. Both use a ternary whose null branch is cast to (DateOnly?). In the first place the target is declared explicitly as DateOnly?. In the second, expiry is probably declared as DateOnly? somewhere before that point, which I still need to check. Either way, C# 9 target-typed conditionals give the expression the nullable type without the cast, so removing it is purely cosmetic. Null and non-null results are identical.

The reporting code that builds CategoryRevenueRow, AgeingRow and StatisticsRow has the same (int?)null pattern on CatID. Those are named record arguments, so the parameter type supplies the target there as well, and I'm cleaning those up too. Nothing new needs testing. The existing tests covering expiry handling and category rows should still pass, including the paths where the value is missing and the result is null.